The SDK wrapper passes native code a freshly created callback delegate every time someone calls Initialize, SetPromotionsEventHandler, PresentInterstitial, PresentPullableGrid or PresentGrid. Nothing on the managed side holds those delegates once the call returns, so the garbage collector can reclaim them while native code still expects to call back later, for example when initialization finishes, a promotions event fires or an interstitial or grid is dismissed. That can crash the app or silently drop callbacks. The callbacks need to stay alive for as long as native code might invoke them, and the public API must not change.

Each of the five entry points follows the same pattern. It stores the caller's handler in a static field such as _pinvoke_PresentGrid_dismissCompletionHandler. It then calls the native function with a new instance of the matching delegate type (idd_error_callback_t, idd_event_callback_t or idd_completion_callback_t) wrapped around a static proxy method, and passes IntPtr.Zero as the context. The proxy reads the static handler field when it runs, so the delegate object itself carries no state. It is only a thunk that native code calls through a function pointer. A comment in Initialize already says the delegate is not kept anywhere once the call returns.

That is the cause. The marshaller keeps a delegate alive only for the duration of the P/Invoke call. These callbacks are asynchronous. Initialization completes later, promotions events arrive at any time, and dismiss handlers fire when the user closes the UI. If a GC runs in between, the thunk behind the function pointer can be freed, and native code then jumps into freed memory. The fault depends on timing, which means it would show up only intermittently.

The fix is to hold one delegate per callback in a private static readonly field, built from the proxy method, and pass that field to the native call. The proxies are static, and the per-call handler is already stored in its own static slot, so one shared delegate instance per entry point is enough. The static field roots it for the life of the type, and it is never replaced, so a function pointer that native code saved earlier stays valid. I also considered assigning a new delegate to a non-readonly static on each call. That would keep only the latest one alive and could orphan a pointer native code still holds from an earlier registration. I considered GCHandle.Alloc as well, but that adds bookkeeping with no benefit, because the delegate has no per-call data. The IntPtr.Zero context stays as it is.

Declaring the fields readonly and initialising them inline means they exist before any of these methods can run. They have to be declared where the proxy methods are in scope, which they are, since everything is static in IddictionSDK. I'll put a short comment above the first one explaining why the delegates live in static fields, and drop the stale Initialize comment that describes the old behaviour. The comment in SetPromotionsEventHandler about re-registering each call still holds, because the proxy reads the static field at call time, so that call stays. PresentGrid and PresentPullableGrid each get their own field, which matches their separate handler slots.

Behaviour that stays the same: overlapping PresentInterstitial calls still share one handler slot, as the doc comment describes. Sharing a delegate instance doesn't change that, because the slot was always the static handler field. DismissInterstitial, DismissGrid and the getters are untouched. I should still check whether other native registrations elsewhere in the class build delegates the same way. Any that do should get the same treatment.

A test should register each callback, force GC.Collect and GC.WaitForPendingFinalizers, and then have native code, or a stub that stands in for the native side, invoke the stored pointer. The test should confirm that the user's handler runs. It should also check that repeated registrations pass the identical delegate instance, and that a handler replaced between calls is the one invoked.